The day/night colour methods, ColourChange and ColourLerp, take a boolean named just `b`. A reader cannot tell what true means without reading the lerp body. The parameter should say which direction the transition goes, so callers and maintainers stop guessing. Behaviour must stay unchanged.

Right now ColourChange(bool b) schedules ColourLerp(b) through LeanTween.delayedCall after one second. Inside ColourLerp, b picks the endpoints: when b is true it lerps from _DayColour to _NightColour, and when it is false it goes the other way. The only place this meaning is written down is a comment inside the coroutine. Any caller passing true or false has to look that up. I'll rename the parameter to toNight in both methods and update the comment so it uses the new name.

I could add an enum or split the method into ToDay and ToNight. That would mean touching every caller, and the name alone already makes the direction clear. It is a pure rename, so the from/to selection and the room-skip condition stay exactly as they are.

C# does allow named arguments. Any caller that writes b: would break, so I'll search for ColourChange( call sites. There is no behaviour to test beyond confirming it still compiles and the transitions run in the same direction.